On the new-protocol panels, only the short names of lines, outputs, partitions and users are sent to the panel. The names typed for keypads, input modules, output modules and external modules are never sent, and neither are the channel and connection names of a CT-BUS dialler. An installer who renames a keypad, a module or a dialler receiver sees the name in the software, but the panel keeps its old one. Every edited name in these tables should reach the panel when it is sent and come back the same when it is read.

Today the send builder queues short-name tables through AddNomi for only four tables: Linee, Uscite, Partizioni and Utenti. AddNomi checks the central's ToBeSent_Nomi flag for the table and clears it. It then queues one ScriviNomiShort per group of 8, up to the NMAX count for that table. ScriviNomiShort and LeggiNomiShort walk TabellaNomi, which does not cover keypads, the input and output modules, or the MPE table. It also has no idea of a CT-BUS module's own channel and connection lists. So those names cannot be sent or read, and the cause is simply that nothing queues them and nothing can enumerate them.

The central-level tables are the easy part. Tastiere, Mod_Ingresso, Mod_Uscita and MPE can each be one more AddNomi call next to the existing ones, with their NMAX counts. That works once the central's name-table lookup returns mTastiere, mModuliInput, mModuliOutput and mModuliEsterni for those numbers. Channels and connections are different, because they belong to a CT-BUS module. The read asks for them at the module's address, with the step family set to 1 and passing the step's ModuleAddress. The send has to match that. So AddNomi gets an optional CCTBUS. When it is given, the flag checked and cleared is the module's TobeSent_Nomi, not the central's. The address passed to ScriviNomiShort is modulo.Numero, and the module goes to Accoda the same way the connection records for that module already do. When no module is given, the address is -1 and behaviour stays as it is now.

I prefer this to a separate AddNomiModulo routine. A separate routine would copy the group loop, the file name and the message id 1677, and the two paths would drift apart. I place the module calls inside the existing per-CT-BUS loop, right after the connections are queued and before the channels. That way the names travel with the module's other records, in the order the read expects them.

Edge cases matter here. The flag must be cleared at queue time, as the CE64's send does, so a later resend does not repeat the tables. A channel rename has to raise the module's flag for Tipi_nomi.Canali. That should happen only when editing is enabled and the channel's external module really is a CCTBUS. Otherwise a plain read would mark every module dirty. Connection renames presumably already raise table 5 on the module, but I should confirm that. CanaliModulo and ConnessioniModulo need to return the right collection for the module's address. Within each group of 8, ScriviNomiShort only writes the slots whose index falls inside that group.

A test should open a plant read from a panel and type names on several pages. Those are output module O00, keypad T01, input module I02 and the dialler's page W02, plus a dialler receiver. It should then send, read back, and assert that each name survives. That pins down both the new central tables and the module-addressed ones.